Deleting a reading with the Tarot archive's own delete button damages the archive. The readings that remain do not come back correctly renumbered with all their fields. The deck, the draw method and the deck-variant setting are lost. Afterwards the grid shows spread and layout as bare numbers instead of names, and the draw-method and deck columns are missing. The drop-down list of readings keeps stale entries. After a delete, the archive should hold the remaining readings intact and renumbered, and the grid, list and displayed reading should look just as they do when the form is first opened.

The delete routine copies every record except the deleted one into a second file. For each kept record it fills a `TarotInfo1` structure: date, spread (`rozkladInfo`), layout (`ukladInfo`), significator (`sygnifikInfo`) and card list (`kartkiInfo`). It then writes `Tarot` with `FilePut`, not `TarotInfo1`. So the prepared copy, probably including its new id, is thrown away. Even writing `TarotInfo1` would not be enough, because `taliakartInfo`, `losInfo` and `taliaLPZInfo` are never copied into it. I will copy those three fields and write `TarotInfo1`, so each kept record changes only in its id. That is better than patching `Tarot` in place: the copy loop already exists to build the new record, and it only needs to be completed and actually used.

After the files are closed and swapped, the grid is cleared and reloaded. Today the reload adds the id, question, date, `rozkladInfo` and `ukladInfo` straight into the row, and nothing else. I will fill the rows the way Load does. Spreads below 17 take their names from the `uk` table, after loading the right set: `WczytajUkłady1` for deck "D", `WczytajUkłady1a` for "M", `WczytajUkłady` otherwise. Spreads of 17 and above are designed spreads. Their layout name comes from `projektTT`, `projektTD` or `projektTM` according to the deck, and becomes Nothing when the index is past the matching max. `losInfo` maps to "ciągnięte", "losowane", "kolejne" or "własne". An unknown code leaves `losik` as it was. `taliaLPZ` keeps "L" or "Z" and falls back to "P". I also trim the question for the grid.

`ToolStripArchiwum` is never cleared or refilled, so it keeps entries for readings that no longer exist, under their old numbers. I will clear it alongside the grid. During the reload I will add one entry per reading whose trimmed question is not empty, in the same format Load uses, ending with the bracketed record number.

The reading shown afterwards also needs a decision. I will set `ij` to the reading just before the deleted one, or to 1 when the first was deleted, before `WyswietlKarty` runs. One thing still needs a look: whether Load fills these rows with exactly the same logic, so that the two cannot drift apart.

A test should write three readings into a fresh archive file, open the archive, and delete reading 1 with the archive's own delete button, answering Yes. It should then check that the file holds two records with ids "   1" and "   2", and that all their remaining bytes equal the old records 2 and 3. It should check the grid's id, question, spread name, layout name, draw method and deck columns, and the two list entries. Finally, it should check that the second question is displayed, together with its first card label.